Checking whether the game has asked to quit is possible today only through a private helper inside one test class, which digs through reflection to find the platform. Other tests can't reuse it. The test harness should report directly whether an exit has been requested, so any test can assert on it.

Right now one test class has a static ExitRequested(GameRun) helper. It pulls the non-public "Platform" field off Game and then reads the SDL platform's private _isExiting counter, treating a value above zero as a pending exit. I need that counter because Game.Exit only bumps it to end Game.Run's loop. Exiting is raised after that loop, and the harness steps frames itself, so the event never fires here. The helper works but belongs to one test and repeats the reflection walk. GameRun already keeps a platform reference, so I'll make it a read-only ExitRequested property on GameRun that reads _isExiting from that field and carries the same explanation. GameRun already exposes gamePhase through reflection in the same way, so this fits.

Then I delete the static helper and change its callers to run.ExitRequested. These are the Assert.False right after choosing "Yes" on "Exit Game?" and the Until that waits up to 30 frames after holding A on LastOffer. The test still has to show that no exit is requested while LastOffer is up, and that holding A makes one appear within the limit.